The basic public theme still imports namespaces from the Tallabex framework. The shared framework now uses the Tjt namespaces, so these references no longer line up with the framework the project builds against. Every Tallabex import in the theme should point to its Tjt equivalent, so the theme builds and behaves as before.

This services file imports the root Tallabex namespace along with Tallabex.AspNetCore.Components.Forms, WebAssembly.Http.Client, WebAssembly.Location, WebAssembly.States and Tallabex.ExceptionHandling. The framework's namespaces are now rooted at Tjt, so these usings need to follow. I'm changing only the root segment and keeping each sub-path the same. That way the types the file relies on resolve from the same place under the new name, and nothing else in the file has to move. I could alias or shim the old names, but that would keep Tallabex alive as a second name for the same code, and that is what this rename exists to end.

The same swap is needed across the rest of the theme: hubs, HTTP handlers, auth pages, error components, payment pages. That includes fully qualified references, such as the Dialog opened in RegisterView. A search for any leftover "Tallabex" tokens, including ones in Razor files, is still needed. The real test is that the solution compiles with no Tallabex references left, and that the pages that use these services still render.